The level-complete screen code is hard to follow. On the non-success path the level-bonus label shows a hard-coded 100, while the coin total is computed from the stored bonus value, so the two could drift apart. Names like `nameTags` for health bars mislead readers. I want clearer, consistent code with identical on-screen results.

On the non-success path, `LevelBonus.text` is set from the literal 100, but the total adds `levelBonusValue`. As the comment there notes, that value is still 100 here, so today both agree. If the initial bonus ever changes, though, the label and the total disagree. Reading the label from `levelBonusValue` keeps them in step. The `tempCoin` local is used only once, so I compute the total inline. I also drop the `(int)` cast. That is only a pure cleanup if `levelBonusValue` is already an int, which still needs a look. If it is a float, the total's text could change format. In `DeatroyHealthBars`, the array is called `nameTags` although it holds objects tagged "HealthBars", so I rename it and its loop variable. I keep the misspelled public method name because callers probably reach it by name.

The same tidy-up belongs in the sibling scripts. In `LevelController`, `hValue` becomes `healthBars` and `level` in `SpawnEnemies` becomes `enemiesToSpawn`. I also inline single-use temporaries such as `rnd` and `rot`. In `ResultScreenController`, `totalScore` becomes `matchScore`, since it holds only this match's score, and `myObject` becomes `playerObject`. In `ModeSelectionController`, `OnBack`'s `flag` becomes `afterReward`. Any callers passing that argument by name need checking. A test should confirm that the non-success branch still shows 100 and the same summed total, and that every "HealthBars" object is destroyed.